When a DeerUIEventListener with AutoMoveFollowTouch is pressed, the object jumps straight to the touch point plus TouchOffsetPos. The OffsetPosAniMoveTime setting has no visible effect. The object should glide to that offset position over the set time, then follow later drags exactly.

Right now the follow-touch code turns the touch's world position into the parent's local space, adds TouchOffsetPos, keeps the current z, and assigns the result to transform.localPosition every time. So even when a move time is passed in, the object snaps to place. I want to keep that target math as it is and only change how the position is applied. When moveTime is above zero, I'll tween with DOLocalMove and tag the tween with SetId(this). When it is zero or less, I'll keep the direct assignment. Before either path I call DOTween.Kill(this). That way a drag that arrives while the press animation is still running cancels the tween, and the tween can't pull the object back toward a stale target. The class also needs the DG.Tweening using.

The test should pin down three things. Right after Press the object is only part of the way there (x below 100). After EngineHost.Run(0.2f) it rests exactly at (100, 50, 0). A following Move puts it at (150, -18, 0) at once, which assumes the drag path probably passes a zero move time and still needs checking. The test should also confirm that OnWillMoveTo fires once per move, so twice in total.